The joint result accessors for initial rotational stiffness, design moment resistance and design shear resistance per load case, and the stiffness classification helper, have unreadable hash-like names. Callers in the designers and the summary output are hard to read and maintain. Each one needs a meaningful name.

In this class, three overrides look up per-load-case values. One reads tableP, one reads tableH and one reads V_Rd, and each returns NaN when the key is missing. The base class documents them as S_j,ini, M_j,Rd and V_j,Rd, yet their names are opaque strings like __ne7cf46a078fed4fafd0b5e3a. The same goes for the classification method that feeds S_j,ini into EN1993_1_8.JointClassification_Stiffness. I want names that match the documentation: Get_S_j_ini, Get_M_j_Rd, Get_V_j_Rd and Get_StiffnessClassification. A plain rename with the same signatures and bodies is enough, so the override and virtual pairing stays intact.

The base virtuals and this override have to be renamed together. Otherwise the override no longer compiles. Every caller also changes: the summary formatter, the sort comparers in the end-plate and CRHS designers, and the classification call. There are probably more callers elsewhere, and a full build will find them. A test should check that the values for a known load case are unchanged and that a missing key still returns NaN.